The 所属別記録一覧表 printing class carries an import it probably no longer needs, and its references to `RollCall` are left to whichever namespace the imports happen to supply. The report should resolve `RollCall` unambiguously to the data-access one, without stray imports, and still print as before.

The file currently imports `MiteVio.DRADEBEX.UtilityEfml.Common.ClientUtils` along with several CoreGadgets data-access namespaces. It relies on those file-level imports to find `RollCall`. Other printing classes are getting a similar cleanup: several drop unused imports, and two, including the printing base class, pin `RollCall` to `MiteVio.DRADEBEX.CoreGadgets.DataAccess.RollCall`. My inference is that `ClientUtils` is unused here or could bring in a clashing name, so I drop it. Before I do, I still need to confirm nothing else in this class depends on it.

I put a namespace-scoped alias inside the `MiteVio.DRADEBEX.UtilityEfml.Printing` block rather than fully qualifying every use. C# checks aliases in that block before the file-level usings, so this pins the name with a single line. It also matches the form the sibling files use. The edge case to watch is any type named `RollCall` declared directly in the Printing namespace, which would collide with the alias. The check is that the project compiles and that this report's output is unchanged.